The transfer report breaks when a record's transfer reason is not one of the three reasons that have a layout on the sheet. For such a record the code still tries to write the transfer date, the corrected date and the amount or reason name, although that layout has no columns for them. It builds cell addresses from empty column letters and may also look up reason names that do not exist. The report should skip those fields for such records and still finish and write everything else, so that one unusual reason does not stop the whole report.

Right now, once the column set `puc` is picked for a record, the block always writes the transfer year into column `puc(1)` on the `simeiPos` row and the corrected year on the `retaPos` row. It adds month and day only when `puc(0)` is non-empty. Then it writes either the base amounts (for the AE and BH layouts) or the reason names from `GetJiyuNm` into column `puc(4)` on the `nameRefPos` and `shuseiRefPos` rows. Nothing checks whether the record's reason fits any layout at all.

For a reason outside the three layouts, `puc` probably holds empty strings. Then `puc(1).ToString & simeiPos + increase` becomes a bare row number with no column letter, which is not a valid cell address, so `sheet.Cell` probably throws. If it got past that, the else branch would call `GetJiyuNm` and read element 0. The existing comment already warns that this needs a matching row in T_IDOU_JIYU for both codes, so that is a second way to fail. The root cause is the same in both cases: these writes assume a date column and a reason column exist.

I plan to wrap the whole date, amount and reason-name section in one check that `puc(1)` is non-empty. `puc(1)` is the first column this section writes to, so it is the natural sign that the layout has these fields. I could keep using `puc(0)` as the guard, but its current role is narrower: it only decides whether month and day appear, and the old comment says the 31/32 layout has no label column. Guarding on `puc(0)` would therefore wrongly skip that layout. Checking each column one by one would scatter the logic across the block. With the single outer guard, the inner `puc(0)` check no longer has a purpose, and month and day are written whenever the date column exists. That is a real change for the 31/32 layout, which used to get only the year. Before settling it, I need to confirm that `puc(2)` and `puc(3)` hold real column letters for that layout, because otherwise the same bad-address problem would move there.

The AE/BH test and the `GetJiyuNm` branch stay the same inside the guard, so layouts that match behave as before. The check-flag section after this block sits outside the guard and still runs for every record, including those with unmapped reasons. It decides for itself whether the 40s layout applies. I still need to look at where `puc` is filled, to make sure unmapped reasons really give empty strings rather than Nothing or leftovers from the previous record.

Tests should cover these cases. A record with a reason outside the three layouts should finish the report without an exception and leave the date and reason cells empty. A 31/32 record should show whatever month and day behavior I settle on. AE/BH records should still get both the amount and the corrected amount. Other mapped reasons should still get both reason names, and the delflg check-box should still be written for 40s records next to unmapped ones.